The CRC16 class misspells the standard's name as "CCUIT" in a doc comment and in the private polynomial constant's name. The standard is CCITT. The spelling should be corrected so readers and searches recognise the algorithm, with no change to how the CRC is computed.

The class defines a private ushort constant, 0x1021, for the x^16+x^12+x^5+1 polynomial and documents it as "CCUIT". The bitwise loop XORs that constant into crcValue whenever the top bit (0x8000) is set before shifting left. "CCUIT" is a typo for CCITT, which is the name of this well-known polynomial. Anyone who searches the codebase for CCITT, or checks this routine against references, gets misled.

The fix is a straight rename of the constant and the matching fix in the summary comment. The value 0x1021, the seed handling and the shift/XOR logic stay exactly as they are. The constant is private, so the only use to update should be the one inside the loop, and nothing outside the class can depend on the old name. Output must be bit-for-bit identical, so a test that checks known input bytes against known CRC values from the existing implementation is enough to confirm nothing changed.